The stage tests repeat the same setup boilerplate in many places. The empty-stage number 382 is redeclared per test class, the judge component and its template are wired by hand, and the kinematic board and ClearCount animator are built inline each time. Consolidate this so tests read as the stage they describe and stay consistent when that setup changes.

GimmickTests and StageClearTests each declare their own private const EmptyStage = 382. Another test passes a bare 382 to Attach. Wherever a judge is needed, tests add QuestionJudgeManagerObject to s.Main and assign a TemplateSetting by hand, sometimes default and sometimes ClearAndCheck with TRIGGER_ENTER. The board for the Question78 and Question117 tests is a question_root box body whose Rigidbody2D is then made kinematic. A goal test builds the ClearCount object itself, the same way the StageLayout constructor does. Any change to how a prefab lays these parts out would have to be made in every copy.

StageLayout already owns the stage layout, so I'll move these pieces onto it. I'll add a public EmptyStage constant there and drop the per-class consts. A Judge method will default to no template and default collision type, which matches what the bare new TemplateSetting() gave. Board will return the kinematic board. A static ClearCount will return the Animator, so the constructor can use it and so can a test that builds no layout. Judge stays an instance method because it needs Main. The existing tests, unchanged in what they assert, pin down that the behaviour stays the same.